The gaze helper's start-up report crashes if any process on the machine exits while the helper is listing processes and reading their window titles. To avoid this, the test harness currently kills earlier helpers and waits for /proc to stop changing before each game or helper test, which is slow and fragile. The helper should tolerate processes disappearing during that listing. Closing its input should end it the way "exit" does, so tests no longer need that cleanup.

Today Game.Start calls EndHelpers first, and so does the HelperTests Helper constructor. EndHelpers finds every process whose /proc cmdline mentions MinimalGazeDataStream.exe and kills it. It then polls up to 100 times at 50 ms for those processes to disappear. After that it compares /proc directory listings every 250 ms, up to 20 times, until two listings match. Its own comment gives the reason: the helper's start-up report fails on a process that ends while it reads the list. So this is a workaround for a fault in the helper. The loop over Process.GetProcesses() reads MainWindowTitle, and that throws InvalidOperationException when the process has already exited.

The proper fix belongs in the helper. I'll wrap each process's check in a try/catch for InvalidOperationException and skip that process. The harness workaround then has no purpose, so I'll delete EndHelpers, its Safe helper, and the System.Diagnostics and System.Linq usings that only it needed. Helpers that linger between runs still have to end somehow. The helper should treat the end of its input, when ReadLine returns null, the same as "exit", so a parent that closes stdin or goes away takes the helper with it. Until now the helper had no branch for a null line. The player program probably also needs to tear down the scene at the end of its script, the same way the engine does on quit, so the helper it started gets a chance to end. That still needs a look.

For tests, the DPI start-up test should run alongside a shell loop that spawns short-lived processes. It should repeat a few times and check that the helper gets past "StartUp" and still answers "10". The cursor test should close the helper's stdin instead of sending "exit" and assert that the helper exits.